The on-screen keyboard's docked window does not compile cleanly. It relies on saved user settings and image resources that the project does not currently provide. The mode-switch event's storage also has an unclear name. I want it to build and keep working, with code that reads clearly.

Today Form屏幕键盘2 stores subscribers of OnModeSwitchClick in a field called `a`. buttonExRotor1DockFloat_Click releases Shift/Ctrl/Alt, saves WindowWidth2 through Properties.Settings.Default, and then calls `this.a(sender, e)`. The name `a` tells a reader nothing, so I'm renaming it to modeSwitchClick. That means updating the add/remove accessors, the invocation, the accessor comment, and the field declaration itself, which sits elsewhere in this class. Renaming the field is simpler than switching to an auto-implemented event, and it keeps the explicit accessors and the call site as they are.

The bigger need is that the settings and resources this form and Form屏幕键盘1 depend on must exist in the norrenix.屏幕键盘.Properties namespace. That means window geometry, PlaySound, DockMode, and the win2 bitmap. I'm importing that namespace here, in Form屏幕键盘1, and in another form, probably so Settings and Resources can be used unqualified. The remaining uses in this file still need a check to confirm they resolve. A test should confirm that a handler subscribed through OnModeSwitchClick runs when the dock/float button is clicked, and that WindowWidth2 holds the form's width afterwards.